The two session command messages in this file check their enum fields (Axis, MoveDirection, MoveType) against a bare literal 0, and also initialise them that way. That makes the code hard to read: someone looking at WriteTo, CalculateSize, MergeFrom or GetHashCode cannot tell which axis, direction or move type counts as "unset" and is left off the wire. We want these defaults named explicitly by their enum members in both messages. Wire format, sizes, hashing and merge behaviour must stay exactly as they are, so existing peers keep working. SendMsgRequest should get the same treatment.

Today both message classes in this file start axis_, moveDirection_ and moveType_ at the literal 0. C# allows that because a constant 0 converts implicitly to any enum. The same literal is the sentinel in every place that follows proto3 default rules. GetHashCode folds a field in only when it differs from 0. WriteTo skips the tag-16, tag-40 and tag-48 writes for a zero value, and CalculateSize skips those fields too. MergeFrom copies a field from `other` only when it is nonzero. The behaviour is correct, but the reader has to go to the enum definitions to learn that "0" means X, Clockwise or Absolute.

The fix is to name the member in place of the literal: MachineAxesEnumInSession.X, MoveDirectionInSession.Clockwise and MoveTypeInSession.Absolute. I apply it in both the field initialisers and every comparison, in both classes, so that no stray 0 is left for one field while its neighbour is spelled out. One alternative is `default(T)`. It is just as safe, but it still hides which member is meant, and that is the whole point of the task. Another option is a per-message constant for the default. That adds names nobody needs, and it would have to be kept in sync across the two classes and SendMsgRequest.

The main risk is assuming that each named member really has value 0. Proto3 requires the first enum value to be zero, and the SendMsgRequest comment says the same about its enums. I still need to check each of these three enums, and MsgType.Message and MsgStyle.OkOnly, against their definitions before switching. If any of them were nonzero, the change would silently alter the wire output. A field set to 0 would then start being written. A field set to the named member would be dropped, and a reader would decode it as 0, a different value. MergeFrom would also start propagating 0.

Other edge cases stay as they are. Values that are not defined members, such as an int cast to the enum, still compare by their underlying int, so they are written and merged exactly as before. A negative enum value still takes ten bytes as a varint, as the size comment says. The double fields keep their `0D` checks, and CommandText keeps its length check. The explanatory comments about hashing and field order still hold, because the conditions mean the same thing.

Beyond this file, SendMsgRequest needs the same edit for Type and Style, in its initialisers, GetHashCode, InternalWriteTo, CalculateSize and MergeFrom. Its comments say "Enum value 0 is the proto3 default" and "reset a field back to 0". Those remain accurate if Message and OkOnly are zero. Any other path in these classes that compares these fields against 0, such as the buffered write path or Equals, probably needs a look so the style stays uniform.

A test should pin down that behaviour is unchanged. For each message, a freshly built instance should have CalculateSize of 0 and serialise to an empty byte array. It should also report X, Clockwise and Absolute as its defaults. Setting each enum to a non-default member should round-trip and produce the expected tag bytes. Merging a default-valued `other` into a populated message must leave the populated values intact. A message and its parsed copy should hash alike. I would also assert that each named default casts to int 0, so a reordering of any enum later fails loudly instead of changing the wire format.